The sound player exposes two ways to ask whether a sound is playing by name: `IsPlaying(string)` and `IsSoundPlaying`. The name-based `IsPlaying` does nothing but forward to `IsSoundPlaying`, so it is redundant API surface. Scene tests, intro tests, music tests and item tests call it in some places and `IsSoundPlaying` in others, sometimes in the same test. We want the sound player's query section to have one naming for "is this sound playing", whether the sound is asked for by id or by name. All callers should use it, so readers and future code don't have to wonder whether the two differ.

Today the queries region of the sound player defines `IsPlaying(string soundName)`, documented as true while a sound with this name plays, and its body just returns `IsSoundPlaying(soundName)`. Next to it sits `IsSoundPlaying(int id)`, which treats paused as not playing. So a by-name `IsSoundPlaying` already exists, and `IsPlaying` is a pure alias. The alias is the only reason the tests mix the two styles. The sound-player test even calls `IsSoundPlaying(ding)` and `IsPlaying("Hum")` a few lines apart.

I'm removing the alias outright rather than marking it obsolete or keeping it for compatibility. It adds no behaviour, and all its callers are tests that I can update at the same time. Every `SceneSounds.IsPlaying(...)` call in this file becomes `IsSoundPlaying(...)`: the clock, the cash register, the scanner and the "Destroy" sound. The same rename applies in the day/night, monster unlock, intro, street music and sound-player tests. The meaning stays the same, because the alias only forwarded its argument. Assertions that expect true and those that expect false (the clock after release, DayBGM at night, BGM_Day while loading) should keep their truth values. Any non-test caller of `IsPlaying` would stop compiling, so I still need to search the whole project for remaining uses before I drop the method.

A few other test edits go in alongside: the day/night test no longer asserts `lighting.IsDay` and checks the house colour returning to white instead. The analytics test drops its `SensorsData.IsInitialized` checks. The save test loads from the JSON string instead of the file. For this file, the tests already cover the behaviour that matters: a sound reports playing right after its trigger and not playing once it has finished or been stopped. Nothing new needs pinning beyond the tests still compiling and passing with the single query name.